The viewer's tests cannot drive a menu command that opens a modal dialog: the handler blocks until someone closes it, so the test hangs. Tests need a way to answer such a dialog like a user would, so that print preview and similar flows can be covered.

The test base class can invoke a handler through Click and pump messages with Application.DoEvents. That only works for handlers that return. Print preview shows a PrintPreviewDialog with ShowDialog, which runs its own message loop and does not return until the dialog closes. A PrintTests class needs the PrintDocument the preview builds, so it can check that DefaultPageSettings now comes from pageSetupDialog and then render a page.

A WinForms Timer fits because its Tick events are handled by whatever message loop is running, including the modal one. I start it before Click, poll Application.OpenForms every 200 ms for a visible form of type T, and stop the timer before calling the answer, so the answer never runs twice. The Visible check skips a form that exists but is not shown yet. The answer must close the dialog, or Click never returns. Disposing the timer in a using block stops a stray timer from firing in later tests. A test should get the preview's document back and close the dialog cleanly.